Across the UI scripts, local variables have names that say nothing about what they hold. Examples are single letters like `c`, `v` and `t`, leftovers like `vimg`, `cararmel` and `grid`, names like `clone` for something that is not a clone, and underscore-prefixed locals like `_tips` that look like private fields. This makes the layout and look-building code slower to read and easy to misread. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In UITutorialComplete, SwitchCamera holds the CameraController singleton in `c`. It checks whether the state is MannequinFull and toggles between VisageFull and MannequinFull, swapping the switch sprite and showing or hiding ImgRotate. The layout code below it puts the switch button's local position into `v` and sets its y to half the rect height negated plus 515. It then copies that y into ImgRotate through `vimg`. The logic is fine. The names are the only problem: `v` and `vimg` hide which widget each vector belongs to, and `c` is ambiguous in a file that also deals with colours elsewhere.

I'll rename to `cam`, `switchPos` and `rotatePos`, and apply the same rename-only treatment in the related helpers. There, `cararmel` becomes `cropRect`, `grid` becomes `switchPos`, `_tips`/`_play`/`_pos` become `tipsPos`/`playPos`/`pos`, the LookBuilder locals become `lookBuilder`, and `clone`, `creator` and `t` get names matching their types. I'm choosing a pure rename over pulling the repeated "copy localPosition, set y, write back" pattern into a shared helper. That would touch behaviour-adjacent code across several classes for little gain and make review harder. Keeping each rename local to its method means no field or public name changes, so nothing outside these methods needs updating.

The main risk is a missed reference or a shadowing clash with an existing field or parameter of the new name, so I should check for those before renaming. The compiler will catch misses. No test should need changing. A check that the switch button and rotate icon still end up at the same y, and that the camera toggle still alternates states, is enough.